The register call `GetRegisterDetailsAndPayment` on `RegisterBLL` has no test. It returns each document joined to many masters and to its payment instrument, plus running totals. A broken join, a wrong status or payment-mode label, or totals that count deleted documents would go unnoticed. I want coverage for a party-filtered request that pins down:

- which documents come back;
- the master codes and labels on each row;
- the payment fields, for a paid document and for an unpaid one;
- the totals, which must leave out deleted documents.

Users read this register to reconcile invoices against receipts.

`GetRegisterDetailsAndPayment` is reached through `Program.Run` with "RegisterBLL", a login and string arguments: "1", "0", "10" and a criteria string. The first three are probably a page or position and a page size. Each row carries the document number, a status name, a mode-of-payment label, codes from many master tables, and instrument details from the linked voucher. Two aggregate fields, `FinalTotalQuantity` and `FinalBillValue`, sit on every row. None of this is exercised by the stock report tests near it, so I am adding a fact to the same test class.

The fixture needs every master the head row points at, each with a distinct id so nothing from other tests leaks in:
- party and party branch, business transaction type, employee as incharge, payment term;
- store, used for the store, from-store and to-store ids;
- department, vehicle, route, currency;
- two transaction types, one for duty and one for tax. Using two proves each foreign key resolves to its own code rather than one being reused.

For the payment side I create a voucher, one voucher detail and one instrument line pointing at an instrument master of type 1. The first invoice carries that `VOUCHERID`. The test deletes all of these first so reruns start clean.

Three `TMMHEAD` rows cover the cases that matter:
- Status 1, mode 0, paid by cheque. The row should read "Active" and "Cash", with type name "Cheque", the instrument's name and amount 500.
- Status 0, mode 1, no voucher. The row should read "Pending" and "Credit", with an empty instrument type name, a null instrument name and amount 0. That is what an outer join to a missing payment should look like, not a dropped row.
- Status 2. It must not appear at all.

Totals are the subtlest part. Quantities are 5, 3 and 9 and bill values are 500, 300 and 900. The expected final totals are 8 and 800, which are the sums over the two non-deleted documents only. Having both remaining rows carry the same totals shows the aggregate is computed over the whole result, not per row. A deleted document with a large quantity is the edge case, because a total taken before the status filter would include its 9 and 900.

I build the criteria with `StockReportRows.Criteria`, filtering on `PartyId` 1572 with no date bounds. I check the result with `StockReportRows.Fields`, reusing existing helpers rather than writing new JSON parsing. I deliberately do not sort the output as the neighbouring test does. Document order is part of what the caller sees, so INV/721 before INV/722 is pinned too. If that ordering turns out not to be guaranteed by the query, I need to revisit this choice.

No production code changes. If the test fails, the mismatch tells me which of these pieces is wrong, and that becomes a separate fix.